The options screen has three silent failures. When registering the browser extension host fails without a message, no error is shown. A non-numeric global speed limit is quietly turned into "no limit" and saved. The family shield and music-platform blocking guards also switch on before the settings are saved, so they can take effect even when the save fails. Each case should report the error or wait until the save succeeds.

In the browser registration handler, a failed `RegisterAllBrowsers` result with an empty or whitespace `ErrorMessage` sets `ErrorText` to "", which is the same as success. The user gets no feedback. For that branch I'll fall back to the localized "Error" string from `LocalizationManager.Instance`. In the save path, `int.TryParse` on `GlobalSpeedLimitKbps` gives null both for a blank field (meaning no limit) and for junk like "abc". That second case silently drops the user's value. I only want to reject input that is non-blank but unparseable, so blank still means unlimited. In that case I'll set `ErrorText` to a new localized "InvalidSpeedLimit" key and return before building the settings record. That key has to be added to the localization resources, probably for every language. Negative numbers still parse; I'm not changing that here.

The `SecurityValidator` static flags are set before `await _service.SaveAsync(settings)`. If the save throws, the catch shows the message, but the runtime guard state no longer matches what was persisted. Moving the save ahead of those two assignments means the flags and `_settingsChanged` only apply after a successful save. Tests should cover three things: blank versus invalid speed-limit input, an empty-message registration failure showing the fallback text, and a failing save leaving both `SecurityValidator` flags unchanged.